The GAM GX server initialization runs several update steps in a row. Each step overwrites the error message, so an early failure is hidden whenever a later step succeeds, and setup can be reported as successful when it wasn't. The sequence should stop at the first failing step and report that step's error.

At present, after initgam returns no error, the code runs initgamgxserver, then initgamgxserver34update, 35update and 36update, one after another. Each is passed the same out parameter, AV9ErrorMessage, so each call overwrites the value left by the one before. Only the last step's message survives. If initgamgxserver fails and the 36 update succeeds, the caller sees an empty message, and the later updates run on top of a base setup that failed. The existing comment even admits this masking.

I'll guard each later step with the same StringUtil.Len(AV9ErrorMessage) == 0 check already used around initgam, and I'll change the comment to match. A loop or early return would not fit the flat, generated style of this routine. Also, cleanup() still has to run after the block, and plain nested ifs keep that. The update steps keep their order. A test should make a middle step fail and check that its message is the one returned and that the steps after it never run. A run where every step succeeds should still return an empty message.